Reading parameters from the main screen stalls monitoring. While that read is pending, polling pauses and only the parameter window takes the reply, so without that window open the poll never resumes and the cell and temperature-probe counts are never set. The poll should take the counts from the reply itself and carry on, and the parameter window should still be able to show the same reply.

Right now the main form's timer1_Tick returns at once while GloableValue.readParamStartFlag is set. The only code that clears that flag and fills nbCell, nbThC and nbThP is the parameter window's timer1 handler, when it sees a 0x01 reply. Reading from button24_Click with no parameter window open therefore leaves the flag set for good, and the data file header has no counts to build its columns from. I am moving that work into the main poll. While the flag is set, it waits for a reply whose command byte is 0x01, parses the first three comma-separated values before the ';', stores them as the three counts and clears the flag. On that tick it sends nothing, and it leaves iBytes alone so the parameter window can still read the same reply. Any other reply is ignored while the flag is set.

The parameter window then only fills its grids and stops its timer. It no longer touches the flag or the counts. Its test has to tick the main timer before its own, and it no longer asserts the counts or the flag. The main test should check that nothing goes out while the flag is set, that the counts come from a "13,4,2,5;01" reply, that the flag clears, and that polling resumes with 0x03 and then 0x04 when radioButton4 is checked.